In FileHelper the parameter holding the object to save is called `type`, in both `SaveToLocal` and `ToFileStream`. That reads as if it were a Type, not an instance, and the XML doc says "类型" (type) for it. The local BinaryFormatter variables have cryptic names too. The names should say what the values are, so callers and readers aren't misled. Behavior must stay the same.

Today `SaveToLocal<T>(T type, string path)` opens a FileStream with FileMode.Create and passes its argument to `ToFileStream<T>(T type, FileStream fs)`, which serializes it with a BinaryFormatter named `bfw`. `FileStreamTo<T>` deserializes with one named `bfr`. The parameter is a value of generic type T, not a System.Type, so `type` is simply wrong, and the `<param>` tag for `SaveToLocal` repeats the error by documenting it as "类型". I'm renaming the parameter to `data` in both methods and updating both `<param>` tags, the one for `SaveToLocal` to "对象". I'm also renaming both formatter locals to `formatter`. Each lives in its own method, so one name is clear enough and they can't collide.

This is a pure rename. Serialization, file mode and the try/finally structure stay as they are. The debug log string still says "type.GetType()", but that is only literal text and I'm leaving it alone. Since only parameter names change, positional callers are unaffected. Any caller using named arguments like `type:` would break, so I'll search for those. The same cleanup is going into other helpers, such as the `str` to `line`/`lines` renames in FileUtils. A round-trip test should confirm that an object saved with `SaveToLocal` and read back with `FileStreamTo` is equal to the original.